The shared core project still carries using directives that nothing in the file needs, including ones for Xamarin.Essentials, which the codebase is moving away from in favour of MAUI. Those imports should be removed so the file is clean and no longer depends on the old Xamarin namespace.

This file imports TalsaTix.Fleet.Core.Models, TalsaTix.Fleet.Core.ViewModels.People and Xamarin.Essentials. As far as I can tell, none of them supply a type the file uses. The Xamarin.Essentials import matters most. Elsewhere in the migration, calls such as DeviceInfo are being switched to the fully qualified Microsoft.Maui.Devices namespace. A stray Xamarin.Essentials using could break the build once that package is dropped, and it hides whether the file still depends on it. The other two are plain dead imports.

I am only deleting these three using lines, without reordering or tidying the rest, so this stays a small, reviewable part of a wider cleanup across many files. The risk is an extension method or type that resolves only through one of those namespaces. I still need to check for that, and a clean compile is the real check, since there is no behaviour to test. If something turns out to need Xamarin.Essentials, it should be ported to the MAUI equivalent rather than kept on the old import.